The return-unpacking screen has a batch of small faults. Order-lookup controls show up whenever WMS is on, even if WMS isn't enabled. The video-sync separator never appears. The monthly usage count leaves out records from the last day of the month. The form keeps starting up after it closes itself on a camera or WMS error. Product rows from a previous WMS lookup stay in the grid. Re-recording a return overwrites packing records of other types for the same tracking number. Scanned rows are selected but not made current. Usage display isn't skipped for SQLite storage. All of these should behave as intended.

Several of these faults are conditions that repeat one operand where a second one was clearly meant. The order-lookup visibility check and the barcode-matching branch both test GlobalValue.WMS.USE && GlobalValue.WMS.USE. Elsewhere in the same form, the WMS init and searchOrder gate on USE && ENABLE. So a customer with WMS configured but disabled gets order controls and order-matching logic, while wms_object was never set up. SetUsedCountSize checks USE_LOCAL_DB twice, so SQLite users fall through and get a usage display. The companion form's PackingCount comment already says usage counting is hidden for both local and SQLite storage. The video-sync block sets videoSyncLabelElement visible twice and never touches videoSyncSeparator. Each fix is just the second operand or target the surrounding code already points to. Nothing more is needed.

The monthly count window ends at midnight at the start of the last day, so anything recorded on that day falls outside it. I'm moving the end to 23:59:59 rather than switching to a half-open "< first of next month" comparison. That keeps the string-built query shape the count query already uses. The same windows in the sibling unpacking forms get the same end time so their counts agree. Month and day stay unpadded, as the comment notes, so I'm not changing the format.

In the form's startup path, this.Close() on a missing camera or failed WMS init doesn't stop execution. The rest of initialisation then runs against a form that is closing, and after a WMS failure it probably touches wms_type or wms_object in a bad state. A return straight after each Close() ends startup there. The other unpacking forms need the same return, including the video-sync-folder failure in one of them.

For the WMS lookup, product_dt is filled from the "Table1" result but never emptied first. A second tracking number appends its products to the previous order's rows, and barcode matching by 상품바코드 then hits stale items. Clearing the rows before calling Customer fixes it, and also leaves the grid empty when the WMS returns an empty string for an unknown number. I need to check whether the non-WMS order-DB path already clears before it refills.

The packing_record updates are the data-integrity part. The re-record reset and both file-name updates (SQLite with datetime('now','localtime'), MySQL with NOW()) filter only by customer_id and tracking_number. The comments admit every row of any type is touched, so an outbound packing video for the same tracking number gets wiped or renamed by a return. Adding type = '반품' scopes them to the row this screen owns. The SELECT that finds seq probably also needs the same type filter, or seq and the updated row could disagree; that still needs a look. In the grid, setting IsSelected highlights a row without moving the current position, so the view doesn't follow the scan. Assigning CurrentRow does both.

Tests should pin several behaviours. With WMS on but disabled, order controls stay hidden. A record stamped late on the month's last day is counted. After a camera failure, nothing past Close runs. Two successive WMS lookups leave only the second order's products. Re-recording a return leaves a same-number outbound row's file_name and record_time untouched, on both SQLite and MySQL. Scanning an existing barcode makes that row current. With SQLite storage, SetUsedCountSize returns early.